The crosshair settings window has several small correctness and readability problems. The size slider and the size text box each hard-code 10 and 1000 instead of using the limits the plugin itself defines, so the two can drift apart. Row spacing and the widths of the off/on buttons borrow constants that mean something else, so the layout depends on values that are unrelated to it. A doc comment names a helper that is not the one the code calls. The window should behave exactly as its comments describe, and the size limits should come from a single source.

The size control has the same bounds written in two places. `ScaleControl` builds the slider with 10f and 1000f, and the text box's commit path clamps with `Mathf.Clamp(v, 10, 1000)`. `EzCrosshairPlugin` already exposes `MinSize` and `MaxSize`. If someone changes those, the config, slider and text box will disagree, and a typed value can be clamped to a range the plugin does not accept. Both call sites should read the plugin's bounds. The comment saying "5" becomes 10 and "9999" becomes 1000 is still correct only while the bounds hold those values. I will leave it as a worked example, but it needs a look if the bounds change.

The row layout misuses a constant. The comment in the row builder says the step is 48 of card plus an 8 gap, which is 56, but the code adds `TileH`. That name suggests a swatch or tile height, not a row pitch. If it is not 56 today, rows are spaced wrongly. If it is 56, the spacing only works by coincidence and would break when the tiles change. I will write 56f, which matches the comment. If `TileH` does differ, this changes the spacing to the documented value, so I need to check the window visually afterwards. The off/on toggle buttons are similar: they use `CapY` as their width. `CapY` is the caption's vertical position and happens to be 84. The width should be 84f on its own, and the `CapY` constant stays for its real use.

A few spots only read badly. The comment on the window constants says positions go to `Ui.At`, but every call in the file goes through `Ui.PositionAt`, so the comment should name that. In the clamp for the saved window spot, `(float)Screen.width` is a redundant cast because the product with 1080f is already float. `Mathf.Max(0f, 222f)` is just 222, and naming it `minY` while it bounds both ends is misleading. Calling it `maxY` and clamping to ±maxY keeps the behavior and says what it does. The x bound keeps its `Mathf.Max(0f, …)`, because on a screen narrower than the window that guard actually does something.

In the swatch loop, `var col = sw;` is the copy pattern used for the old per-iteration capture problem. Since C# 5 the foreach variable is fresh on each iteration, so the lambda can capture `sw` directly. Using `sw` for both the panel colour and the click handler removes the extra name without changing which colour each button writes. The `on` check already compared against `sw`, so this also stops two names from standing for the same value.

Other call sites need a check. `Row()` is described as having a 692 card, and `ScaleControl` and the toggle helper each redefine a local `W = 692f`. I will leave those as they are, because they shadow the outer window `W` on purpose and changing them is out of scope. I should still confirm that nothing else in the window relies on `TileH` being the row step.

A test should check five things. Typing a value below `MinSize` or above `MaxSize` into the box stores the clamped bound. Dragging the slider to either end yields exactly those bounds. A saved window spot outside ±222 vertically is pulled back to ±222. Clicking each swatch should set `Tint` to that swatch's own colour, not the last one in the list. The row pitch should come out at 56 between consecutive cards.